Two match behaviours break on setups that are perfectly legal in the scene. When a player's part touches an asteroid rock that sits at the top of the scene with no parent, the contact should still be handled like any other rock hit. A hinge whose angle limits are entered with min and max swapped should hold the same range as the ordered pair, so an arm inside that range is not pushed. Both cases need test coverage.

The rock-contact test parents its rock under scene.mapScript.transform, so it only covers rocks that have a parent. The contact handling probably reaches through the collider's transform.parent, and I still need to check that path for a parentless rock. I'll drop the parenting from the test, so the rock lives at scene root on the "Asteroids" layer with only a CircleCollider2D. Physics2D.ReportContact against the Helmet part must then go through cleanly and count as a rock hit. Guarding the production lookup is better than forcing every rock under the map, because nothing in the scene setup requires that.

JointSpringPushesBackPastItsLimits has -10 and 10 hard-coded as the limits and 30 as the base angle. With min greater than max, the spring probably finds every angle outside the range, since no value can be both at least 10 and at most -10. I'll have the spring take the lower and upper bounds from the pair whichever way round they are set. It should not rewrite hinge.limits, because that would silently change the component the designer configured. The theory gains min, max and baseAngle parameters. The two existing rows keep -10, 10 and 30 with signs 1 and -1 for players 1 and 2, so the old behaviour stays pinned. A new row uses 10, -10 and a base angle of 5 with sign 0. It pins that an angle inside the swapped range gets no push at all, not merely a smaller one.